Opening the series picker on a chart where two series share a name throws an exception, so the dialog never appears and the user cannot pick anything. The picker should open anyway and show each name once. Separately, the dialog object is never released after use.

SelectSeries fills the dialog's series map by calling Add with each series' Name. A comment there even admits that Dictionary.Add throws ArgumentException when two series share a name, so any chart with a repeated name blows up the picker. Charts can easily carry duplicate names, so requiring unique names is not reasonable. I could skip names already present with ContainsKey, which would keep the first series. Assigning through the indexer is simpler and keeps the later one. I pick the indexer and rewrite the comment to state which series wins, since that is what gets listed and returned. The dialog is also created and never disposed, so I declare it with a using declaration, as the InputDialog helper is being changed to do.

The test should add a second series named "C02.C". It should then check that the dialog opens and that the name shows as a single row. The choices it returns should stay the same as before. Whether SetSeries or the later lookup by name depends on each key mapping to exactly one series probably still needs a look.